The accounting service class, which is split across several partial files, holds its injected dependencies in fields with terse, meaningless names such as ghd, ghf, ghc, ghi, ghh, ghl and ghg. Someone reading a method cannot tell which one is the database context, the external accounting client, the mapper or the current-user lookup without jumping to the declarations. The fields should have names that say what each dependency is, consistently across every part of the class and its comments. Reviews and maintenance depend on this. Runtime behaviour must not change at all.

Right now every method in this part of the service goes through those short fields. Mapping requests and responses uses ghf.Map. Calls to the remote accounting system, such as GetTransactionsAsync, AddReceiptAndPaymentDocumentAsync and the financial-year operations, go through ghd. EF queries over AccountingObjects, Users, Insurances, Banks, EmployeeCenters and similar sets start from ghc. The current center comes from ghi.GetCenterId(), the creator id comes from ghh.CurrentUserId(), and the Excel export goes through ghl.ExportReportToExcel. In the other partial files ghg.Create builds accounting-object creators. Each of these works, but none of the names says what it is, so reading the validation in the receipt-and-payment path or the type switch in GetAccountingObjectIdsByTypeAsync means decoding every line. The class already has a readable field, _accountingTokenService, which gives me the convention to follow.

The mapping I'll use is _mapper for ghf and _accountingApi for ghd. ghc becomes _context, ghi becomes _centerService, ghh becomes _userService, ghl becomes _documentService and ghg becomes _accountingObjectFactory. I'll go by what each field is used for: Map calls, remote client methods, DbSets, GetCenterId, CurrentUserId, ExportReportToExcel and Create. I'll still confirm each against its declared type where the fields and the constructor are declared, so that no name misdescribes its type. One option is to leave the fields alone and add comments at the declarations. That doesn't help anyone reading a method body, so I'm not taking it. Wrapping the dependencies behind new abstractions would change structure for no gain in a task that is only about readability.

Because AlbenorAccountingService is partial, one field is used in many files: material groups, sale factors, accounting-object creation and this transactions and financial-year file. The declarations, the constructor assignments and every use have to move together, or the build breaks. That's the useful property here: any use I miss fails to compile instead of misbehaving quietly. Comments are not checked that way. At least one doc comment in the material unit type region says read operations "go straight to ghd". I have to search the text for each old name and rewrite those mentions as well. Otherwise the documentation refers to fields that no longer exist.

I also need to check for collisions. If a method already has a local or parameter called _context, _mapper or similar, the new field name would be shadowed and could silently bind to the wrong thing. I'll search for that before renaming. If constructor parameters are renamed too, DI resolution is probably unaffected because it resolves by type, but I'll confirm nothing registers or resolves these by parameter name.

Some uses sit inside EF expression trees, for example the EmployeeCenters.Count subquery in the Doctor and Employee branches. A field reference is captured as a member access no matter what it's called, so SQL translation doesn't change. The same goes for the `true` second argument to GetTransactionsAsync on the export path and the order of SetAccessToken calls, which in the receipt-and-payment path comes after validation. The rename doesn't touch them, and I'll take care not to alter them while editing nearby lines.

Since behaviour is meant to be the same, a clean compile across all partial files is the main check, plus whatever existing tests the service has. If tests are missing, the useful ones pin down behaviour that a careless edit could disturb. The transactions export should call the accounting client's GetTransactionsAsync with true. The receipt-and-payment path should reject a request whose object isn't found in the current center without ever calling the remote client. The income declaration should reject a bank object that has no BankId. All of these should pass unchanged before and after the rename.